In the Arrive and Drive event screen, adding a competitor throws a NullReferenceException when the event details have not loaded yet or are missing. The add-competitor dialog should still open, using a 15-minute default run duration and the current time.

Right now the method that opens the add-competitor dialog reads `_event.DefaultRunDuration` and `_event.StartTime` directly. If `_event` is null, for example because loading has not finished or the lookup found nothing, the first access throws and the dialog never appears. The code already has fallbacks: a 15-minute `SessionDuration` when the duration is missing or cannot be parsed, and `DateTime.Now` when `StartTime` is null. A missing event should take those same fallbacks. I could return early or show an error instead, but `_eventId` is still available to `Show`, so opening the dialog with the defaults is the more useful behaviour.

The fix is a null check ahead of `TryParse`, using short-circuit `||` so the default is used, and `_event?.StartTime ?? DateTime.Now` for the start time. A test should open the dialog with `_event` null and check that `Show` gets `_eventId`, a 15-minute duration and a time near now. A second test should confirm that a loaded event still passes its own parsed duration and start time.